The drawing surface code carries leftover noise that makes it harder to read and maintain. It has throwaway local variables that only hold the AppKitNet singleton for a single call, and redundant casts of input device coordinates to int where they are already integers. One coordinate line even has a stray run of whitespace before its semicolon. The noise should go, with behaviour unchanged, so the input handling and sizing code reads clearly. It also makes later work on pen positioning less error-prone.

Right now Start() puts AppKitNet.Instance into a local named a just to call Activate(). SetSize() does the same with a local called mum just to call SetScreenSize(width, height). Neither local is used again, so I can call through AppKitNet.Instance directly. Instance is a property read, so evaluating it once inline gives the same single call as before. In the input loop, the WUNDERDEVICE branch, the pen branch and the MOUSE branch all cast inpdevice.X and inpdevice.Y to int. One of those lines has a long run of whitespace before its semicolon.

The casts only compile away cleanly if InputDevice.X and Y are already int. That is the assumption behind dropping them, and I want to confirm it on the InputDevice declaration before relying on it. If they were float or double, removing the cast would break the build rather than change behaviour silently. The comparisons stay exactly as they are: x < Width and y < Height for the WUNDERDEVICE branch, strict greater-than-zero plus the width and height bounds for the pen branch, and PointToClient for the mouse. That keeps the edge cases at 0 and at Width/Height untouched.

The same kind of cleanup is being done in the device manager and the canvas code, where redundant index aliases and Color/Image casts go away, so I'm keeping the style consistent. No tests need new assertions. Existing behaviour around the position bounds and screen sizing should still pass. A build plus a quick manual check that mouse and pen positions land correctly is enough.